When a new picture texture finishes loading, the displayed image keeps showing the first picture. This happens because the sprite is created only once. Each newly loaded texture should replace what is shown. The previous sprite and its texture should be freed so repeated loads don't pile up in memory.

Right now OnPicLoadSuccess builds a sprite only when _pic.sprite is null. The sprite uses a bottom-left pivot and is sized to the texture. Once one exists, any later texture that loads is ignored for display, so the picture never updates. That fits the doc comment, which says the sprite is made only once, but it is wrong when the picture can be reloaded. The fix is to check whether the current sprite already wraps this exact texture. If it wraps a different one, I detach it from _pic first, then Destroy both its texture and the sprite, and let the existing null branch create a fresh sprite.

I could just overwrite the sprite and skip the cleanup. But Sprite.Create objects and loaded textures probably are not collected automatically, so that would leak. If the same texture arrives again, I keep the sprite so I don't destroy the texture I am about to use. One point still needs a look: whether the old texture could be shared with or owned by a loader or cache elsewhere, because destroying it here would then break that owner. I also need to update the doc comment. A test should load two different textures in a row. It should check that the sprite's texture matches the second one and that the first sprite and texture are destroyed. It should also check that reloading the same texture keeps the existing sprite.